In the chat message item classes, every `Generate` method pulls the part prefab out of `Chat_MsgItemGenerator.pool` into a local variable named `temp`. That name hides what the object is: it is the shared template that gets cloned, not a scratch value. A reader can easily think it is safe to change or destroy. I'd like the local in each of these methods to say plainly that it holds the pooled prefab. That way the intent is obvious to anyone editing these parts later. Behaviour must stay exactly the same.

Each message part class follows the same pattern in its `Generate` override. That covers the common text, time, channel, rank, guild, VIP and QQ VIP parts. Each one sets `m_PrefabPath` to a path under "Custom/Chat/Prefabs/Chat_msgItem_Parts/", reads `Chat_MsgItemGenerator.pool[m_PrefabPath]` into a `GameObject` local called `temp`, and passes that local to `GameObject.Instantiate` to produce `m_go`. After that the method parents, positions and scales the clone. The local is read exactly once, right away, and never touched again.

The trouble is the name. `temp` suggests something short-lived and throwaway. What it really refers to is the cached template object stored in the pool. The pool entry is probably shared by every message that uses that part type. If someone later edits `temp` directly, for example setting its parent, text or active state before cloning, they would be mutating the pooled original. That change would leak into every later instantiation. A name that says "this is the prefab" makes that mistake far less likely and makes each `Generate` read the way it works: fetch the prefab, then clone it.

I'll rename the local to `prefab` in all seven methods. I thought about folding the lookup straight into the `Instantiate` call and dropping the local entirely. That is shorter, but the named local documents what the pool hands back and gives a handy spot for a breakpoint or a null check later. I also weighed pulling the fetch-and-clone into a shared helper on `Chat_BaseMsgItem`. The methods differ right after the clone, though. The common text part uses `SetParent` and applies `localPos`. Rank and guild ignore `localPos` and hard-code their positions. The others assign `transform.parent` and set scale. A helper would only cover two lines and would widen the change past a rename, so I'll leave the structure alone.

There are few edge cases, because nothing executes differently. The pool lookup, the `Instantiate` call, and the parenting, positioning and scaling that follow all stay as they are. I need to check that no method already declares something named `prefab` that would collide or shadow. I also need to check that no class or base member called `prefab` gets hidden by the new local. Within the methods as they stand, `temp` is used only on the instantiate line. There may be other `Generate` overrides or generator code using the same `temp` pattern that aren't among these seven. I should search for them so the naming ends up consistent, rather than renamed in some places only.

Nothing outside these methods should need to change. The locals are method-scoped, so no callers, serialized fields or prefab assets depend on the name. The comments next to these methods explain the string offsets and the fixed widths and positions. They don't mention the local, so they can stay as written.

Since behaviour is unchanged, a test should confirm equivalence rather than anything new. For each part type, `Generate` should still produce an `m_go` cloned from the pooled prefab for that path. It should be parented under the given transform with the same position and scale as before. The pooled prefab object itself must be left unmodified afterward. It is worth asserting that last point outright, because protecting it is exactly why the name matters.